After a bill is voided from the bill cancel window, the window that opened it has no reliable way to know the void actually succeeded, so its bill list isn't refreshed and keeps showing the bill as valid. The opener should be able to tell, once the window closes, whether a cancellation went through, so it can refresh the list.

Right now BillCancelViewModel copies OrderBillInfo, Url and IsCancel out of the OpenBillCancelViewParam and keeps nothing else. IsCancel becomes a read-only property described as "can void, otherwise view only". When CancelBill gets a true result from IOrderService.BillCancel, it shows "票据已作废。" and closes the window, but nothing tells the caller. The opener only holds its own param object, and the view model never writes anything back to it.

I'll keep a reference to the param and set param.IsCancel = true only inside the success branch, right before the message and close. That way the caller can check the same object after the window closes and refresh its bill list. The view-only IsCancel property and its assignment in the constructor come out of the view model. I should probably check whether any XAML binding or caller still relies on it as a view/edit flag. Callers then need to read param.IsCancel after the dialog returns. If the service call fails, or the window is closed without cancelling, the flag isn't set here. A test should confirm it becomes true only when BillCancel succeeds.